The player's dynamic model exposes incremental sales but not plain timed sales, so the client cannot enumerate the sales the server sends or read their data. The client should be able to list a player's sales by id and fetch each one, so timed sale offers can be shown and bought.

Today the dynamic model interface in zaltanix.corebase lists ids for characters, free chests, incremental sales, inventories, items and player chests. It offers getters such as GetIncrementalSale and GetInventory, but nothing for ordinary sales. The new sales code needs both pieces: the sales system refreshes its warehouse by walking the player's sale ids and associating each ISale with its data. It cannot do that against the current interface.

I follow the existing pattern. I add a Sales id collection next to IncrementalSales and a GetSale(string id) getter next to GetIncrementalSale. The getter returns SaleDynamicModel. That type lives in Zaltanix.Core.Game.Base.Model.Sales, so I refer to it by its full name rather than add a using directive. Every implementer of the interface then has to provide both members; those implementations still need a look. A test should check that each id listed in Sales resolves through GetSale to its own data.